When jobs are inserted into the task queue at or before the position of the currently active job, the queue's cursor stays at the same index. That index then points at a different job, so the wrong job becomes active. Inserting jobs must leave the active job unchanged.

InsertJobsRange filters the new jobs and calls jobs.InsertRange at whereIndex. It never touches previousJobIndex, which is the cursor for the current active job. If whereIndex is at or before the cursor, everything from there on shifts right, but the cursor keeps its old number. It then names a different job, which is either a freshly inserted one or whatever now sits in that slot. The comment at the call site that inserts after a given job even says an insert "can land ahead of the current active job", so this flaw is known and documented.

The fix is to advance previousJobIndex by the number of jobs actually inserted whenever whereIndex <= previousJobIndex. That number must come from filteredNewJobs, not newJobs, because filtering can drop some jobs. The comparison includes equality because inserting at the cursor's own index also pushes the active job right. Inserts after the cursor need no adjustment. That call-site comment then needs rewording.

A test should insert before the active job, insert at its exact index, and insert after it, and check that the same job stays active each time. It should also cover a case where filtering drops jobs, so the shift counts only the kept ones.